The GL browse-load tests record the lock procedure (backprocdb..LoadDataWithLock) with no answer tables. The lock class is changing so that a failed lock call throws to the caller and each call resets its status and polling time. The tests should therefore answer the way a real lock does, with a status and a polling time. Then they show that the browse loads still work against a realistic reply.

The two browse tests, BrowseLoadsLockTheWholeTable and the one covering clsStats and clsRefDocId, record LoadDataWithLock through the local Procedure helper with a result code of 0. As far as I can tell, the procedure then answers no tables at all. Until now that was harmless. DoLock swallowed any failure in its catch, and LockStatus and LockPollingTime kept whatever an earlier call had left. Now DoLock rethrows, and it sets both values to 0 at the start of each call. That makes a reply without status tables a thin fixture: it exercises neither the status path nor the polling path the browse depends on.

I'll add a small RecordLock helper that calls StandInFixture.Procedure directly, because the local helper probably cannot pass tables. It answers a LockStatus table holding 1 and a PollingTime table holding 30, both typed int. DoLock recognises the tables by their first column and casts the polling cell straight to int, so a missing row or a non-int type would throw. The helper then calls TakeCalls, so the tests' own call capture starts clean. Each test should still assert the lock call text it checks, and that the load runs without throwing.